The FTP downloader behind the software update no longer fits the rest of the program. The update screen and the device code refer to it as TALLALIN.FtpConnection, and they share one pair of progress delegates with the device screens. Those delegates take a plain integer, not a progress-event object. The downloader should live alongside that code, report progress as a percentage, and let its callers read the remote file's size.

Today FtpConnection sits in MelviVik.Update. It reads the remote size with ftp.GetFileSize, then configures the progress bar itself through m_DelegateSetupProgressBar with a range of 0 to the byte count, cast to int. During the read loop it builds a DownloadProgressChangedArgs from bytes and total and passes that to m_DelegateUpdateProgressBar. That no longer matches the delegates used by the device screens, such as the ones OfflineMode exposes. The update form also refers to the class as TALLALIN.FtpConnection. So I am moving the class into MelviVik.TALLALIN and sending the update delegate an integer percentage, bytes * 100 / total.

Casting a large byte count to int to use as the bar maximum was fragile. A 0–100 percentage avoids that. I keep the size in m_Filesize and expose it read-only as p_Filesize, so a caller can show or check it, and I stop calling the setup delegate from here. That means each caller probably has to set its own bar range to 0–100, and I need to check them. The percentage only makes sense when total is a real, non-zero size. I should confirm how the catch around GetFileSize leaves things before the loop runs. A test should pin down that the reported values rise to 100 at the end and that p_Filesize equals the remote size.